While dragging a gap on the feeder layout diagram, the live redraw of the dragged row and the opposite row can contain different slots, or the same slots in a different order, than when the rows were first drawn. Slots can jump between rows or reorder mid-drag, which makes the diagram confusing to edit. Each row should keep exactly the same slots in the same order throughout the drag, on both the dragged and the opposite canvas.

Right now the drag code rebuilds each row's slot list itself. For the dragged canvas it filters `_boxSlots` with `IsTopRow(s) == IsTopRow(_draggingSlot)`. For the other canvas it uses `IsTopRow(s) != draggedIsTop`. This happens in three places: two re-render the dragged canvas and one refreshes the opposite canvas. The comments already insist that the side must match how the rows were drawn, but the row contents come from this separate filter, not from whatever split the initial render uses. That split is probably `PartitionSlots`, which gives top and bottom lists, though I still need to confirm the initial render goes through it. If it assigns or orders slots differently from a plain `IsTopRow` filter, the drag redraw drifts from the original layout.

My plan is to call `PartitionSlots(out topSlots, out bottomSlots)` at all three sites and pick the list by side. The dragged canvas gets `dragIsBack ? bottomSlots : topSlots`. The opposite canvas gets `draggedIsTop ? bottomSlots : topSlots`. The `isBack` arguments passed to `LayoutCanvasSlots` stay as they are. Patching the filter expressions would leave two sources of truth that could drift again, so one shared partition is the better fix. In the opposite-canvas loop the partition runs once per canvas other than the dragged one. I could compute it before the loop, but the cost is small and keeping each site self-contained is simpler. A test should drag a gap and check that the slot sets and their order on both canvases match the initial render. It should also cover a layout with an uneven slot count per row.